Managed code cannot subclass the SWIG-generated AutomationController.Observer and have the native automation controller call back into it. The only constructor is internal and wraps an existing native pointer. We also cannot add members to the generated types without editing generated output. Both are needed so observers can be written in C#.

Right now AutomationController and its nested Observer are plain public classes. Observer's only constructor is the internal one taking a cPtr and an ownership flag. A C# subclass therefore has no way to create its own native director object. It also has no way to hook SwigDirectorConnect, even though the class already carries director delegate fields such as swigDelegate0. I am adding a public parameterless Observer constructor. It calls atdeccAutomationPINVOKE.new_la_atdeccAutomation_AutomationController_Observer, takes ownership with true, and then calls SwigDirectorConnect so the overridden virtuals get routed. I am also marking both classes partial. That lets hand-written companion files add members without touching this generated file. It is the likely reason the companion controller code across the project is reshaping its override surface (public overrides, a public Logger).

The native P/Invoke entry point probably needs matching generated glue on the C side. It also has to exist in the PINVOKE class, and I need to check that. A test should subclass Observer, register it with a controller, and confirm an overridden callback fires. It should also confirm that disposing it releases the owned native object.